Hiding the firmware-update section of this control doesn't fully work. With FirmwareUpdateVisible set to false, the clickable firmware link stays visible if a link was already assigned. Assigning a link, or clearing it, after hiding the section brings the link or the info label back. The section should stay hidden whatever order the properties are set in. Showing it again should display the link when one exists, and the info label otherwise.

Right now the FirmwareUpdateVisible setter toggles labelDescFirmUpdate and labelInfo but never touches linkLabel. When a link is set, hiding the section leaves linkLabel showing. Showing the section again also turns labelInfo on even when a link is present, so both can appear together. The link-setting property is worse: an empty value forces labelInfo.Visible to true, and a non-empty value forces linkLabel.Visible to true, regardless of whether the section was hidden. The control keeps no state, so each setter only knows its own input and the last writer wins.

I'll keep two private flags: one for whether a firmware link is currently set, and one for whether the section was explicitly hidden. The visibility setter then shows exactly one of labelInfo and linkLabel, chosen by the link flag, and only when the section is visible. The link setter records the flag and sets the matching label's visibility from the hidden flag. I'm not deriving "hidden" from labelDescFirmUpdate.Visible, because WinForms Visible reads false while the parent isn't shown, and that would wrongly suppress labels during initialisation. The getter stays as it is, reading only the caption. Tests should cover hiding then setting a link, setting a link then hiding, clearing the link while hidden, and re-showing with and without a link, checking that labelInfo and linkLabel are never visible together.